When the WebView message handler hits an exception while processing a request, it only writes to the console. The web page that sent the request, with its id, never gets a reply and is left waiting. Failures should be reported back to the caller so the page can react.

Right now WebView_WebMessageReceived parses the JSON, reads action and id, and dispatches. Any exception falls into a catch that only calls Console.WriteLine. The JavaScript side sent an id and probably waits on a promise keyed by it, so a throw leaves that request hanging. A SendErrorResponse(id, message) helper already exists; I should confirm how the success paths and the other error paths use it. I want the catch block to call it too. The problem is that id is declared inside the try, so the catch can't see it. I'll declare id before the try, initialised to 0, and assign it inside.

The edge case is a failure before id is known, such as malformed JSON or a bad id cast. In that case id stays 0 and there is no caller to answer, so I reply only when id != 0. This matches the early return that already ignores messages with id 0. A test should check that an action which throws after parsing produces an error response carrying the same id and the exception message, and that unparseable input sends nothing.